The start-up test, where a wrong password stays on login and the right one then reaches home, should play as a brand-new player. Today it can pick up saved account data left over from earlier runs and log in on its own. That would make the wrong-password step meaningless.

The test starts an in-process GameServer on free loopback ports and drives the host's GameRoot through login. Nothing in the test controls where the host keeps player prefs or persistent data, so it probably falls back to a shared location. If an earlier run or another test saved an account there, GameRoot could log in automatically. Then it would never stay on the login screen after the wrong password. The test's premise, a new player with nothing saved, is not guaranteed.

Before the server starts, I'll create a fresh, uniquely named directory under the temp path. I'll point UNITY_PLAYERPREFS and UNITY_PERSISTENT_DATA into it through environment variables, which is probably how the host resolves those paths. A GUID-named directory keeps parallel or repeated runs from sharing state. I still need to check that these variables are read after the test sets them, not cached earlier in the process, and whether other tests should clear them afterwards. The test should pin down that a clean profile stays on login after the wrong password and reaches home with the right one.